On the trophies (cup) screen, the months list builds up duplicate rows whenever it is laid out again, for example after the device turns between portrait and landscape. Each month should appear exactly once, however many re-layouts happen.

The layout loop in UI_Cup instantiates the row template for each entry of the list. Each row is parented under a slot named by its index and is named with that index, and ShowInfo parses the name back to the index. Nothing ever clears a slot. So when the layout runs again, for example after a rotation, a second Toggle row lands beside the first one. I could reuse an existing child instead, but the loop sets up text, toggles and listeners on a fresh instance. Clearing the slot keeps that path unchanged, so I destroy any children of the slot before instantiating. Destroy is deferred to the end of the frame, so counting Toggles in the same frame could still see the old rows. A test should rotate after opening the cup screen, wait, and then assert that the number of Toggles under the months container equals CupData.GetList().Count.